When choosing the target for a surprise, tapping on an enemy that is still hidden selects it, just like a visible one. The player can aim at enemies they shouldn't know about, which leaks hidden positions. Only visible enemies should be directly tappable as surprise targets.

ChooseSurprise has two places that handle a tap: one inside the first branch and one in the later check that requires the finger not to have moved and no UI to be hovered. Both raycast against LayerMasks.enemyOrPassableGrid. If the collider carries an EnemyCharacter, they claim camera movement and call selectTarget straight away. Neither path looks at whether the enemy is hidden, so a concealed enemy's collider still takes the tap. The other files add a test where the chosen enemy layout's showEnemies flag decides isHidden, which probably makes hidden enemies more common.

I am adding a check of potentialTarget.isHidden to both conditions. A hidden enemy then falls through to whatever handling the rest of the code gives a grid hit, as if no enemy had been tapped. I could filter the raycast layer instead, but hiding is a per-character flag, not a layer, so the check belongs at selection. Both sites have to change, or one input path still leaks. A test should tap a hidden enemy and assert it is not selected, then tap a visible one and assert it is.